When a custom CSV format has unsaved edits and the user picks another format in the list, choosing Cancel on the save prompt should just put the previous format back as selected. It should not ask again, and later selection changes should still prompt normally.

On Cancel, the selection handler sets `lbCustomFormatList.SelectedValue` back to `e.RemovedItems[0]`. That raises the handler again with the old and new items swapped. The only thing meant to stop a second prompt is a check that the first removed item equals the list's current `SelectedValue`. In the nested call, though, the removed item is the one the user just clicked, while `SelectedValue` is already the restored format. The two differ, so the check probably never fires and the Yes/No/Cancel question is asked a second time. Comparing an item against `SelectedValue` is also fragile if the list ever maps values through a path.

I'd rather not infer re-entry from the event arguments at all. I'll add a private `revertingSelection` field, set it just around the assignment in the Cancel branch, and return early while it is set. The assignment raises the event synchronously, so the flag is cleared before any real user selection can arrive. A test should check three things: Cancel gives exactly one prompt, it restores the prior format with its edits intact, and the next selection change prompts again.